The helper that converts a meter denominator into a note delay is cluttered with casts that do nothing. They make the arithmetic harder to read. Tidy them away as part of a wider redundant-cast cleanup, and keep every returned value exactly as it is today.

The switch on meterDenominator returns metronomeTickDelay unchanged for 4. For 8, 12, 16, 20 and 24 it divides by 2L through 6L and then wraps each quotient in a (long) cast. The 4 case already returns metronomeTickDelay with no cast, so the value must convert implicitly to long. That means dividing it by a long literal already gives a long, and the extra cast is noise. I drop the casts and keep the L suffixes, because they are what make the division long arithmetic. Truncating integer division works the same as before: 8, 12, 16, 20 and 24 can each leave a remainder that is still dropped. The default branch still throws ArgumentException("Incorrect meter denominator.").

The other redundant casts being cleaned up in the same pass are separate edits, not something this method depends on. A test should pin the result for each supported denominator, including a tick delay that doesn't divide evenly, and check that an unsupported value still throws.